The reader that turns field 1's wire number into a `protocol.ActionError` maps numbers to member names that disagree with the writers and the other readers. Wire 1 becomes GENERIC_ERROR here, while elsewhere 1 means "no error". So a code written as one member can come back as a different one. I want every reader and writer to use one shared set of ActionError names for each wire number (None for 1, UsernameTaken for 2, and so on). Then a round trip returns the same member, and the error a client shows matches what the server sent.

Right now this Read path pulls an int with `source.ReadInt32()` and switches on it. Each listed number assigns a specific `protocol.ActionError` member. 6 and 50 have no case, and anything unlisted, including 0 and negatives, goes to the default branch, which calls ThrowEnumException with the type and the raw value. The numbering itself is fine. The problem is the names the cases point at: GENERIC_ERROR for 1, NOT_ENOUGH_ARMOR for 2, NOT_ENOUGH_MONEY for 5, ANTI_CHEAT_FLAG for 7. Other serializers for the same enum use different names for the same numbers: NONE and WORLD_SIZE_EXCEEDED in one writer, NO_ERROR and GENERIC_ERROR in another, NO_ERROR and COOLDOWN in another reader. Each switch seems to assume its own member list.

The enum is moving to one canonical member list: None, UsernameTaken, UsernameRequired, through GateMissing. The old member names here probably no longer resolve against it. Even where one happens to exist, it sits at the wrong number, so the reader would hand back a different member than the writer encoded. The fix in this file is to keep every case label and number as it is and point each case at the canonical member for that number. For example, 5 becomes UsernameNotAlphaNumeric, 7 becomes UsernameTooShort, 49 becomes CouldNotVerifyReceipt, 51 becomes InvalidDeviceId, and 103 becomes GateMissing. The comment that gives the wire 5 and wire 7 examples needs to name the new members too.

I am deliberately not replacing the switch with a cast from int. The existing comment explains why translation is case by case: only listed numbers should ever become members, and gaps like 6 and 50 must keep throwing rather than producing an undefined enum value. A lookup table would also work, but it would change the shape of every serializer. It is simpler to keep the same switch form the writers use. The comment in one writer also asks that any new member get a matching case in both switches.

Edge cases stay as they are. 6 and 50 still have no case and hit the default. 0 and negatives still throw, which matches the writer comment that None is sent as 1, not 0. I am not touching the default branch or what it passes to ThrowEnumException. Some canonical names look unusual: GameVersionMissmatch with its double s, the Terver1bp… trio, and two long DeviceRestricted…/UsernameRestricted… names. The meaning of those is unclear to me. I have to copy them exactly as the enum declares them rather than "fixing" the spelling, or they will not bind.

The same renaming has to land in every other Read and Write switch over ActionError, each with the same number-to-member pairs. That includes the pCleanupRentedChunksFailedEvent writer and the pOldChangeSkinFailedEvent reader. One of those files is also dropping its `namespace protocol` wrapper in favour of using directives. Probably the enum definition itself changes alongside. I still need to check that no remaining switch references an old name, and that no two cases in one switch name the same member.

A test should round-trip every member through write and read and get the same member back. It should check specific bytes too. UsernameTooShort should encode as 0x08 0x07, and reading wire 5 should give UsernameNotAlphaNumeric and wire 1 should give None. Reading 6, 50, 0 and a negative value should all throw. It is also worth a check that the reader's and writer's tables agree for every number from 1 to 103 apart from the two gaps.